In NodeBehaviour, the private field that holds the enlarged scale used while the cursor is over a node has a name that reads like Unity's built-in transform.localScale. That makes the hover code misleading. It should be renamed so its purpose is obvious, with hover behaviour unchanged.

Right now NodeBehaviour keeps a private float named localScale. It is computed as originalScale times scaleNodeOnSelect during setup, and OnMouseEnter applies it to gameObject.transform.localScale. So the field is really the enlarged "selected" size. Its name collides with the transform property it is assigned to, and a line like transform.localScale = new Vector3(localScale, localScale, 1) looks like a no-op or a mix-up. I want to rename it to selectedScale, which matches the scaleNodeOnSelect factor it comes from.

This is a pure rename of a private field. No other class can reference it, so only its declaration, the assignment in the setup code and the read in OnMouseEnter need updating. I'm keeping the computation, the z component of 1 and the rest of the hover logic exactly as they are. For a check, hovering a node should still scale it to originalScale times scaleNodeOnSelect, and the project should still compile.